Outgoing STOMP-style frames with a body put an extra line break between the body and the terminating NUL. The receiver therefore sees a body longer than the content-length header declares, e.g. "hi" plus a newline. A body should be sent byte-for-byte as given, immediately followed by NUL.

Send builds each frame in a StringBuilder. It writes the command line, then one "key:value" line per header, then a blank line. When packet.Body is non-empty it writes the body with AppendLine, and then ends the frame with AppendLine("\x00"). So Environment.NewLine lands between the body and the NUL. A frame for /q with body "hi" declares content-length:2 but actually carries "hi" followed by a newline before the terminator. A peer that reads up to the NUL, or that checks the body against content-length, gets a different body. The fix is to append the body with plain Append so the NUL follows it directly.

I leave the line break after the NUL alone, because it sits outside the frame and the existing comment documents it. The doc comment needs updating so it no longer claims that every line, the body included, ends in Environment.NewLine. An empty or null body skips that branch, so frames without a body come out the same as before. A test should pin down the exact bytes for a frame with body "hi": the blank line, then "hi" directly followed by "\0", with the body length matching content-length.